Two problems in the reminder window. Picking a reminder in the list shows its text, but pressing Enter in the text box does not save the edit back to that reminder, as it does when a reminder is opened from a calendar label. Also, restoring the default settings restarts the licence duration instead of letting it continue.

When a row in ReminderList is selected, the handler reads the ReminderID from subitem 12. It uses that ID to fill txtReminder and the owner and phone fields of oCurConf.curReminder, but it never sets curReminder.reminderID. Enter in txtReminder saves to that ID, so it still points at whatever was set earlier, probably a calendar label or nothing at all. I will set reminderID from the same subitem, the same way a calendar label does. A test should select a row, edit the text, press Enter, and check that this row's record changed and no other did.

In the defaults path, tmp is built fresh with the selected device and engine and then cloned into oCurConf. That drops m_duration, and the comment notes that doClone replaces the whole configuration object. I will copy the current m_duration onto tmp before doClone, so that only the user settings reset. A test should confirm that m_duration is the same before and after restoring defaults.